The test comments in StringTableTests still point readers to the code behind each check by names like "Form1.8" and "Form1.9". Those names no longer match how the form's partial files are named and split up. They should name the current ICCForm parts (Layouts, ResultsPanel), so someone whose test fails can go straight to the code that lists, saves or parses these files.

The assertions in StringTableTests are fine. The panel-layout mask from Rr equals "*" plus RS, the grid-layout mask from LTF.CSVFileMask equals "*" plus Rw, and RV has length 5. The only thing wrong is the comments that explain why each assertion holds. They send the reader to "Form1.8" for listing and saving panel layouts, to "Form1.9" for listing grid layouts, and again to "Form1.8" for section.Substring(5). Across the project, the comments in other places that used these numbered names are being moved to the descriptive ICCForm part names. The results-panel code is ICCForm.ResultsPanel, and the layout save and load code is ICCForm.Layouts. I'll follow that same mapping so the references agree everywhere.

I'm only touching comments, so no test changes behaviour. The backup lines that mention pI, pJ and pj name no file part, so I leave them alone. I won't read anything into the string table's contents. It's still worth searching the other tests for any remaining "Form1.N" references that should be updated the same way.